Three bugs in the graph's style classes and layout. Creating a style class with an invalid name raises an error as it should, but it leaves a stray class behind. Renaming a class strands any child classes and nodes or edges that use it, so they lose their styling once saved and reloaded. Organizing a graph whose nodes all start on one spot spreads them along only one axis. All three should behave sensibly.

createNewStyle adds a temporary class and then calls renameClassId. When renameClassId throws on a bad id such as "not valid", the temporary entry stays in classes, so classesNames grows. I plan to catch the error, remove tempId, and rethrow. That keeps the error for the caller and leaves the count unchanged. renameClassId also moves only the dictionary key. Child classes still hold the old id in className, and so do node and edge styles. The fix is to rewrite className on every class that points at the old id, then call a new Friend styleClassRename on Graph that walks nodes and edges.values. This is better than resolving old names lazily, because the saved XML then holds the new name. Tests: after renaming "big" to "large", the child "huge" and node "b" both report "large", and after a round trip through getXML and load, b still has size 30.

For layout, _pushApart sets dx to 1 when two positions coincide. dy comes out as 0 divided by a zero length, which is probably NaN or 0 and at best pushes along X only. I'll pick a random angle with Rnd and use its cosine and sine for coincident nodes. The test is a triangle loaded without positions, organized for 100 steps, whose X values and Y values must each not all be equal.